When the first day of the week is set to a day that falls later in the week than the day the month starts on (for example Monday when the month starts on a Sunday), the month view backs up the wrong number of days. The grid then starts on the wrong date and the week rows come out misaligned. The start should always land on the configured first day of the week on or before the 1st. Separately, the calendar coloring dialog should release its resources once it is closed.

The code finds how many days to back up from `monthStart` to reach `FirstDayOfWeekResolved`. It does this with a conditional. When the set day is greater than or equal to the month-start day, it uses `setDayOfWeek - monthStartDayOfWeek`; otherwise it uses the reverse difference. Only the second branch is right, apart from the first branch's case where the two days are equal. With Monday set and a Sunday month start it yields 1 when the answer is 6, which is a forward offset, not a backward one. The correct backward distance is the month-start day minus the set day, wrapped into 0–6. So I replace the branch with `(monthStartDayOfWeek - setDayOfWeek + 7) % 7`. It gives 0 when the days match and needs no special cases. A test should cover each first-day-of-week setting against months starting on each weekday. It should check that the grid begins on the set weekday and never after the 1st.

The coloring form opens through `ShowDialog`, and a modal form is not disposed when it closes. I dispose it right after the call returns.